The opportunity cube does not describe itself the way the other cubes (invoices, orders, quotes, deliveries, chartering) do. It sets no cube type, table name (XCUBE_Opport), abbreviation, primary key (Id_XCUBE_Opport) or configuration options. It also lacks the SQL fragments and labels its queries and screens rely on. The opportunity cube should be set up completely, so that the shared cube machinery loads, filters and deletes its rows correctly.

Each of the sibling cube classes gets a small private routine that fills the protected fields of claAppCubeAbstract: _TypeCube, _NomTableCube, _Abreviation, _AbreviationTableCube, _PrimaryKeyTableCube and the _Config_ flags. Their constructors call it before MyBase.Initialiser_Cube(). ClaAppCubeOpport has nothing like that. The abstract layer would see an unnamed cube with no key, and Delete_Record_TableCube and the list form would have no table to work on. I give the opportunity cube the same kind of routine: type cubeOpport, table XCUBE_Opport, abbreviation OPP, key Id_XCUBE_Opport. It enables _Config_DepuisTablesCRM, because the data comes from CRM tables, and also _Config_FiltreOpport, _Config_FiltreCommerciaux and _Config_frmListe_Options. Unlike the others, I set no ERP restriction registry key or external push key, since this cube is not ERP-fed.

I also add the constants the class probably relies on for its SQL and labels. These are the Id_XCUBE_Opport update fragment, the XCUBE_Opport_Etat IN clause, the default ungrouping value "0", the LY_ prefix with its "Année précédente" label, and a nested Consts holder for the separators, the XCUBE_Opport_Annule = 0 filter, the state long-name column and the "Opportunité" label. I still need to check that the constructor calls the new routine before Initialiser_Cube. A test should create the cube and check that its type, table, key and abbreviations are set, and that deleting a row targets Id_XCUBE_Opport.